The updater tests that serve a package on port 8766 and hold its second half can fail under Mono. When a later test starts a new listener on the same prefix before the earlier one has closed, Mono refuses it. Tests using the held download should run reliably back to back.

Today HeldDownload creates a new HttpListener on 127.0.0.1:8766, starts it, and fires off a Task.Run that answers one request and serves the package, holding the second half until the returned ManualResetEvent is set. Nothing keeps that task, so the next test calling HeldDownload can start its listener while the previous one is still open. Mono accepts a prefix only once, so that second Start probably throws. I will store the task in a field, Held, and at the start of HeldDownload wait on it (bounded to 30000 ms, asserted true) before opening the next listener.

This relies on the task closing its listener before it finishes, which I still need to check in the rest of the lambda. If it doesn't, waiting would not help. If the previous hold is never released, the bounded wait turns a hang into a clear failure. The field is per test instance, so it only helps if the held downloads share one instance. I still need to check how the test framework creates instances. A test should run two held downloads one after the other on Mono and pass.